Every calculator form in LST300DTM rescales its length fields on a unit change with the same long inline expression, copied field by field across many forms. Any tweak to parsing, culture handling or empty-field handling has to be made in dozens of places and can easily drift between forms. The conversion of a typed length should live in one place and behave exactly as it does today.

Today each form's unit-change handler reads a text box and checks it with string.IsNullOrEmpty. Empty text is kept as is. Anything else is parsed with Convert.ToDouble, multiplied by factor and written back with Convert.ToString in CultureInfo.CurrentCulture. In this form that covers txtSpan, the weir crest height p1, the crest length L1 and the crest width b1. Non-numeric text throws. The surrounding catch means the fields after the failing one are left unconverted, and the in-place rescaling means calling it twice applies the factor twice. I want to keep all of that exactly. So I'll move the expression verbatim into one internal static helper on DTMHelper, ScaleLength(text, factor), and let it throw FormatException rather than swallow it. That way each form's existing try/catch and its ordering still decide how far the conversion gets.

I considered a helper that takes the text box and sets the text itself. But the forms name their locals differently and some use var, so a pure string-to-string function is the smallest swap that leaves every call site's flow alone. Every other form with the same pattern has to switch too. Some import CultureInfo and some qualify it in full. Tests for ScaleLength should pin down that null and empty pass through unchanged, that a value is parsed and formatted in the current culture (for example a comma decimal under de-DE), and that non-numeric input throws.